On the calibration check recovery charts (the second and third diagrams), the Y axis does not show the percent-recovery range we compute from the data, and the X axis is pinned instead of fitting the data. The Y axis should show the computed recovery range, and the X axis should size itself automatically.

Right now, for xyDiagram2 and xyDiagram3, the code turns off automatic sizing on AxisY.WholeRange but also on AxisX.WholeRange. The comment there claims that X is set manually and Y comes from the data. The code then computes yMax/yMin of PercentRecovery and sets the Y range from them. Turning off X auto-ranging seems to be a mistake meant for the Y VisualRange. The whole range is manual, but the visual range is probably still auto, so the chart may not show the bounds we compute. Meanwhile the X axis stays frozen. I'll drop the X changes and set AxisY.VisualRange.Auto to false next to WholeRange. I'll also delete the misleading comment.

In the fallback branch for xyDiagram3 (the else when the max/min aren't usable), both Y ranges need to go back to auto, so VisualRange.Auto = true replaces the X reset there. The diagram2 fallback, if there is one, still needs a look for the same reset. A test should check that the Y visual range matches the computed recovery bounds and that the X axis stays on auto.